The upgrade script runner has the SQL `sa` password written into the source as a literal. It also passes that password to `sqlcmd` as a command-line argument, and only masks it when the command line is logged. The password should be set per machine in the application's config under the `SqlAdminPassword` app setting. It should also stop appearing in the `sqlcmd` process arguments.

Right now `sqlPassword` is a const placeholder. It is formatted into `p.StartInfo.Arguments` as `/P {0}`, and the log line then calls `Replace(sqlPassword, "****")` to hide it. To change the password, someone has to rebuild the tool. The password also sits in the process arguments, and the masking in the log is the only thing keeping it out of the output. I'll read it with `ConfigurationManager.AppSettings["SqlAdminPassword"]`. I'll hand it to `sqlcmd` through the `SQLCMDPASSWORD` environment variable on `StartInfo`, which sqlcmd reads when `/P` is absent. Setting `EnvironmentVariables` needs `UseShellExecute` to be false. That is probably already the case, because the output streams are redirected. With the password gone from the arguments, the masking `Replace` has no purpose, so the arguments can be logged as they are.

There are a few edge cases. If the key is missing, `AppSettings` returns null. Then sqlcmd likely prompts for a password or fails the login, so logging a clear message for that case is worth doing. The project's reference to System.Configuration and its App.config entry still need a look. A test should pin down that the arguments no longer contain `/P` or the password, that the environment variable carries the configured value, and that the logged command line matches the arguments exactly.